In the MIDI note-on handling, every non-zero-velocity note should land in both the per-track and per-channel lists. The current code hedges against a "no data created" case that should never happen, which hides intent and could silently drop notes. Please make this guaranteed and simpler.

When a note-on with non-zero velocity arrives, `noteOnData` starts out as null. It is then built either from the note number (percussion) or from `changeEvent.Patch` (otherwise). A null check guards adding it to `_noteOnEventsByTrack[track]` and `_noteOnEventsByChannel[channel]`. As far as I can tell, every branch assigns a new `NoteOnData`, so the check is probably dead. If a branch ever did miss, the note would vanish from both lists with no error.

I'll drop the null initializer and the guard, and add unconditionally. That lets the compiler's definite-assignment check prove every path assigns. If some branch doesn't, it becomes a build error rather than a silently lost note, which I prefer to keeping a runtime check. Velocity-zero notes still skip this block. A test should confirm percussion and melodic note-ons both appear once in each list, and velocity-zero ones in neither.